The default CPU thresholds for the service, 90 for the system limit and 80 for the process throttle, are written out as bare numbers in several places. One copy sits where the globals are declared, and more sit in the config-loading fallbacks. If someone changes one copy and misses another, the service behaves one way before settings load and another way when a setting is missing or invalid. The defaults should be defined once so they cannot drift apart.

Right now the config loader parses SYSTEM_CPU_USAGE_LIMIT and PROCESS_CPU_USAGE_THROTTLE with int.TryParse straight into GlobalVariables.g_iSystemCpuLimit and g_iProcessCpuLimit. It falls back to a literal 90 or 80 in two cases: when parsing fails, and when the value is less than or equal to 0 or greater than 100. The same two literals also appear as the field initializers in GlobalVariables. That makes six copies of two numbers with nothing tying them together.

I'm adding two named defaults to the CallaBex Constants class and pointing every copy at them, the initializers and all four fallback assignments. I could merge the failed-parse and out-of-range branches into one condition, but that is a separate cleanup. Here I want the behaviour to stay the same and only the source of the values to move. The bounds check stays exactly as it is, so 100 is still accepted and 0 is still rejected. I still need to check that nothing else in the project hardcodes 90 or 80 for these limits. A test should feed in a missing value, non-numeric text, 0, and 101, and assert that each one produces the constant. It should also assert that 100 and 1 are kept as given.